In the CRM sales list report, msGetClause builds its WHERE clause in a local called `text`. That name says nothing about what the variable holds, and it does not follow the prefix naming used everywhere else in the method (sCoreClause, sClause, sTemp). This is one file in a wider naming cleanup across the reporting classes. The clause-building logic is long and branches on bComparePeriods and bBody, so a vague accumulator name makes it harder to review and easy to mix up with sClause. The goal is clearer naming with no change to the generated SQL.

msGetClause starts from the FilterClause element of sParams. It rewrites the tdCustomers. and tdAddresses. prefixes to the c. and a. aliases, then appends conditions one at a time through DataTools.gsClauseAnd. Those conditions are the customer number range, the sales district (a specific ID if cboSalesDistrictID is set, otherwise IS NOT NULL), period bounds and division filters, then entity permission clauses for Customers and Addresses. For the period and division part it takes one of two paths. When bComparePeriods & bBody holds, it adds s./b. conditions that allow NULLs. Otherwise it adds the s/c/a join condition and a single period range. Every step reads and writes one local, `text`, and the method returns it.

Nothing here is functionally wrong. The trouble is readability. `text` does not say that the variable is the accumulated WHERE fragment, and it breaks the Hungarian-style prefixes the rest of the method and class use. Worse, sClause sits right next to it as a temporary sub-clause. A reader can easily confuse the two, especially inside the compare-periods branch, where sClause is wrapped in "((...) OR s.SalesPeriod IS NULL)" before it is merged in.

I'm renaming the accumulator to sWhere and changing nothing else. I thought about also folding repeated work, such as the two chkAllDivisions lookups or the two-call pattern for the permission clauses. I decided against it. The goal is a reviewable rename whose output is byte-for-byte identical. Mixing in restructuring would make it harder to confirm that the SQL has not changed. The same applies to the odd `&` in `bComparePeriods & bBody`: on bools it evaluates both sides and gives the same result as `&&`. I'm leaving it as it is so the rename stays purely mechanical.

Edge cases to watch are whichever conditions the rename must not drop. The conditional gsClauseAnd overload takes a third argument, bIsNotNullOrEmpty(sClause), and that flag has to stay attached to the same call for both the s and b periods in the compare-periods branch. Both division conditions under chkAllDivisions must keep their order. The permission clauses must still be appended only when non-empty. Every assignment and read of the old name has to move together, including the final return. The compiler will catch any reference I miss, since `text` will no longer exist.

Nothing outside this method needs to change for it to work. The other reporting classes are getting the same treatment: the purchase orders report renames str, clause, clauseFields and glGetPageSize to sFields, sTables, sClause and lPageSize. So I'll follow the same prefix convention here for consistency. Any further callers of msGetClause are unaffected because the signature stays the same.

A test should pin down the generated clause, not the variable name. For a fixed sParams XML and ClientInfo, the string msGetClause returns should match the current output in each mode. Those modes are bComparePeriods false, true with bBody true, and true with bBody false. Each should be run with cboSalesDistrictID set and empty, and with chkAllDivisions set and empty. If the method is private and hard to reach, the report body recordset queries can serve as a snapshot check instead.